Blood battle levels fail when saved level data has no death-state entry for a monster or the boss. This happens, for example, for a first attempt or for older saves. Loading should then treat that player1, player2 or boss as alive and create it normally, not break. Today every army must carry player1_state and player2_state, and the level must carry boss_state.

Today BloodBattleState reads player1_state, player2_state and boss_state through GetSubJsonTree and calls GetBool("death") on each one right away. If the entry is absent, that call runs on null and monster or boss creation fails. The existing comment even says player1_state is read before its null check below, so every army has to provide it. The missing entries are probably not bad data. They probably just mean no death was ever recorded. So the right meaning of "absent" is "alive".

I'll guard each check in place. For player1 and the boss, the early yield break happens only when the state exists and says death. For player2, creation goes ahead when the state is null or not dead. I'll keep the rule that a dead player1 skips the whole army, player2 included. I'll also rewrite the player1 comment so it no longer describes the old requirement. Tests should load an army with no state entries and get both monsters, load an army with player1 marked dead and get nothing, and load a level with no boss_state and get a boss.